Status updates and direct messages that contain characters like "&" or "#" arrive cut short or garbled. For example, "Fish & chips #friday" does not post intact. Profile updates have the same problem with location and description text. User text should reach the service exactly as typed, so posts, messages and profile fields come back unchanged.

The direct message sender and PostUpdate both build the request URL by dropping the raw text straight into a query string with String.Format, as in "statuses/update.xml?status={0}&source={1}". When the text contains "&", the query string splits into a new parameter at that point. A "#" is read as a fragment and never reaches the server. Spaces and other reserved characters are also sent unescaped. So the cause is the missing query-string encoding of the user-supplied value, not anything on the service side. The fix is to pass rMessage and UpdateTXT through HttpUtility.UrlEncode before formatting. That keeps the existing URL-building pattern and stays far less invasive than moving the text into a form-encoded POST body.

The profile update builds its URL the same way, so its name, email, url, location and description arguments need the same encoding. I am leaving Source and the username as they are, since they are plain identifiers. Tests should post and read back text containing "&" and "#", such as "fish & chips #soon @ann_reader". Those tests should check timelines, mentions, direct messages and the profile location and description. They should also confirm that the character counters still count the raw text and not the encoded form.